When the title doors close, the closing sound plays too early: it fires as soon as the close starts instead of when the left door actually arrives at its closed spot. It should play once, at the moment the doors shut, so the sound matches what the player sees.

CheckCloseDoor polls IsCloseEnd while isCheckCloseDoor is set and plays the close sound once. IsCloseEnd tests only leftBack and returns true when its x is <= -5.6. The left door's closed position is -5.7, so while closing it probably moves rightward from an open x further left. In that case an open door already satisfies "<= -5.6", and the sound fires on the first check instead of on arrival. I'll flip the test to leftBack.transform.position.x >= -5.7f so it is only true once the door reaches its closed spot, and fix the comment above isCheckCloseDoor to match. I'll make the same fix in TitleManagerNew's copy of IsCloseEnd.

The risk is float landing. If StartMove stops a hair short of -5.7 instead of snapping to it, the check never passes and the sound never plays. I still need to check how the mover ends. A test should open the doors, then close them. It should assert the sound plays exactly once, not at the start of the close, and does play once the left door sits at -5.7.